The bar element has two display problems. The refill text still shows in the Simplified style, which should hide it. The preview also raises the bar's maximum whenever the preview value exceeds the current value, even when it is below the maximum. That rescales the bar needlessly. Both should be fixed.

When the refill string changes, the code turns refillText on whenever the string is non-empty. It never checks the style, so Simplified bars show the text anyway. The fix is to add the style check to that same SetActive call, so the text is active only when the string is non-empty and the style is not Simplified. The string is still set, so the state stays consistent if the style changes later. I should check whether style changes re-run this path. Otherwise a bar that switches to Simplified could keep stale visible text.

In the preview method, Regular, Curve and Simplified already return early. For the other styles, the branch that raises the maximum triggers when newValue is greater than currentMainValue. Any preview above the current fill, even one well below maxValue, rescales the bar. Comparing against maxValue means the maximum grows only when the preview really cannot fit. A test should pin this down: a preview between the current value and the maximum leaves the maximum unchanged, and a preview above the maximum raises it.